The end-of-game coroutine keeps its delay in a local variable named `weightTime`, which is a misspelling of "wait time". It has nothing to do with weight. The name makes the code harder to follow, because readers have to guess that it controls the pause before the summary scene loads and whether the fade and win sequence runs. Rename it so the name says what it means. Behaviour must stay exactly the same.

Right now a local float `weightTime` starts at 0 and is set to 1.5f only when the game is won and not forfeited. It does three jobs. It gates the fade from black and the win presentation, it is the argument to `WaitForSeconds` before `Application.LoadLevelAsync("GameSummary")`, and it gates the later `FadeToBlack` with its 0.254f wait. The name reads as "weight", which hides all three of those roles. I'll rename it to `waitTime`. It's a plain identifier rename inside one method, so nothing outside the method can refer to it. I'll also update the comments that mention it: the forfeit note about it staying 0, and the note that a zero wait still yields one frame. Otherwise the comments would point at a name that no longer exists.

I'm not splitting it into separate flags, such as a boolean for "show the win sequence" and a float for the delay. That would change the structure, and the request is only for clarity. Every value, the `>= ` tie rule, the `> 0` checks and the ordering stay untouched. No test can observe a local rename. Still, a check that a forfeit or a loss goes straight to loading the summary, and that a win or tie waits and fades, should still pass without any changes.